The root reader for ModelTypeRelationsData in FlightControlModel names its incoming instance parameter `ObjectValue`. That is a PascalCase parameter name, and it reads like a type or property throughout a long method. The matching SubtypeData root reader in a sibling file uses `__value` for the same role. I want the parameter in this reader to have the plain, conventional name that the sibling readers are also moving to. Its doc comment and inline comments should follow the same name. Behaviour must not change: same reads, same noting order, same return values, including null for a null root.

ReadRoot takes a `ModelTypeRelationsData ObjectValue` and a `ProtoReader`. It reassigns that parameter on almost every path. It is set to null when the root's wire type is Null. It is set from `ReadNetObject_value_19` after a keyed `ReadObject` or a dynamic builtin read. On a late reference it is replaced by a freshly constructed, noted instance when no usable one was supplied. In the inline body it is created lazily, in the default case and in field 1. The method returns it at the end. So the parameter works as both an input and the method's working variable. Its PascalCase name makes lines like `ObjectValue.Types = value_Types` look like a static member access on a type. That is the readability problem.

The fix is a pure rename of the parameter to `value`. I am choosing that name because the sibling reader for SubtypeData is getting the same treatment, from `__value` to `value`. Keeping one name across these root readers lets them be compared side by side. I considered also renaming the numbered locals, such as `ReadNetObject_value_19`, `ReadNetObject_key_21` and `newObjectValue19`. Their numbering scheme is unclear to me, and touching them would widen the change well beyond the parameter. I am leaving them as they are. `newObjectValue19` and `newObjectValue21` keep "ObjectValue" inside their names. That is harmless, since they are distinct identifiers.

The first thing to check is collisions. C# forbids a nested local from reusing a parameter's name. I need to confirm that nothing inside the method, including the long array-reading section in the field-1 case, already declares a local called `value`. The nearby `value_Types` is a different identifier, so it does not clash. The method is declared `static` with no access modifier, so it is private to the class. Any caller should be inside FlightControlModel. I still need to check whether any caller passes the argument by name. A caller written `ReadRoot(ObjectValue: ..., ...)` would stop compiling after the rename.

The comments have to move with the name. The summary says "The ObjectValue passed in may be reused". The note before the `Types` assignment says ObjectValue is non-null because the instance was created at the top of the case. Both should say `value`, or the documentation will describe a parameter that no longer exists. Leftover self-casts such as `value = (ModelTypeRelationsData)value;` stay as no-ops. Removing them is not part of this change.

Behaviour should be identical, so the edge cases are about preserving it exactly. A null root still yields null after the footer is read and the root sub-item is closed. An empty body still returns a new, noted instance rather than null. The late-reference paths still call NoteObject before NoteLateReference with key 31, on either the supplied instance or a new one. A back reference, where `ShouldRead` is false, still returns the object resolved by ReadNetObject_End. Every reassignment must land on the renamed parameter. Missing one would not compile, because the old name would be undeclared, so the compiler catches partial renames.

A test should pin down round-trip behaviour rather than the name. It should serialize a ModelTypeRelationsData with a populated `Types` array and read it back. It should also read a null root and get null, and read an empty body and get a non-null instance. A shared-reference case should return the same instance. Passing an existing instance into the reader should show that the instance is reused. These pass before and after the rename, which is the point.